The player simulation suite covers container ownership, but it says nothing about how ownership of shared objects moves between players. Two behaviours are untested. When two players share an area, the one with lower latency should end up owning objects there. A monster should be owned by the player it is targeting. Without tests, a regression in either rule would not be caught. Add simulated-player scenarios that check both outcomes.

The class already starts a server, joins simulated clients through Join with extra command-line options, and polls with RunUntil using the Find and Uid helpers, as the container test does. So I can add two scenarios in the same style, with no production code change. The first scenario joins a "fast" client and a "slow" client, where the slow one gets "--lag 300". The slow client spawns a wood_door. I wait until the door's ZDO exists and is owned by the slow client, so the starting state is fixed and not a race. Then I assert that ownership moves to the fast client within 20 seconds.

The second scenario sets up a Greydwarf so that its target and its first owner differ. The guest moves to 10,0 and spawns the mob, and I locate it with Near within a radius of 30. Then admin1 moves to 10,4 so it is the closest player, and the guest moves away to 60,0. I assert that the mob ends up owned by admin1. This pins down that ownership follows the target, and not just whoever spawned the mob.

Edge cases are timing. Both tests first wait for two ready peers. The final assertion in each test includes the log and the client output, so a failure can be diagnosed. Whether the client accepts "--lag", "move" and "spawn", and whether a Near helper exists, still needs checking against the host and peer code.